Several places in the game-control code wrap handlers in explicit delegate constructors, such as new GenericCallback<bool>(this.CheckWBChallenge), and add casts the compiler already performs, such as (float) on int values fed to Vector3 or compared with a float. This noise makes the week-boss, activity-boss, server-time and UI-slide code harder to read and review. The other parts of the class and related files should read the same way. I want these redundant wrappers and casts gone, with behaviour left exactly as it is today.

The code I am about to touch does several things. The start-up code asks the server for time with GameServer.LoadServerTime, passing this.LoadServerTime wrapped in a new ZallaDexProfileCallback. The week-boss and activity-boss flows open a ConfirmationWindow and hand it CheckWBChallenge or CheckABChallenge, each wrapped in a new GenericCallback<bool>. When offline, they call GameServer.Internetconnection with LoadWeekBossScene or LoadActivityBossScene, each wrapped in a new ZallaDexProfileDailyBossCallback. In the UI-slide coroutine, _TopY and _BotY are ints. They are cast to float both when compared with _Pos.y and when passed into new Vector3.

None of this is wrong. It is just noise. C# converts a method group to a compatible delegate type on its own, and that conversion builds the same delegate the explicit constructor would. Delegate equality compares the target and the method, so a delegate made either way is equal to one made the other way. Any later removal or comparison still matches. An int in a comparison with a float is promoted to float anyway, and the Vector3 constructor takes floats, so the int argument converts implicitly. The explicit forms add nothing the compiler does not already do.

I could leave the wrappers and only tidy the casts, or the other way round. That would keep the class inconsistent, and the sibling partial files of PxTapGameControl need the same sweep. There the generic Resources.Load<T> plus Instantiate already returns the right type, so the (Bakemono) casts go too. Redundant casts around the equipment crit getters and the stats queries also go. BattleMapItem gets the same treatment for its Instantiate calls. I am keeping the cleanup purely mechanical and not reworking the loop or the callbacks. Mixing behaviour changes into a readability pass would make it hard to review.

The main risk is overload resolution. Explicit delegate construction picks the overload unambiguously. A bare method group could become ambiguous if GameServer.LoadServerTime, GameServer.Internetconnection or ConfirmationWindow.Create has more than one overload taking different delegate types with compatible signatures. I still need to look at those declarations before relying on this. If any is ambiguous, the compiler will say so, and that one call keeps its explicit wrapper. For the casts, the values are small screen positions held in ints, so converting them to float is exact. The loop condition and Lerp inputs stay numerically identical.

In the stats queries elsewhere, dropping an intermediate cast such as (long)(int) down to (long) could change the result if the source type is wider than int, or a non-integral type whose direct conversion to long differs. I need to check the declared types of those save fields before trusting that the result is unchanged. That is the one spot in the sweep where a cast might have been doing real work. Anything I am unsure of stays as it is.

There is little new behaviour to test. The project must build without ambiguity errors, and the existing flows must still work. The confirmation window for each boss type must call the right Check handler. The offline path must still reach the right scene loader. The server-time callback must still fire. The slide coroutine must still end once the top and bottom UI reach their target positions. If any automated check exists around these flows, it should pass unchanged, and that is the point of the change.